The Bematech fiscal printer class no longer builds against the reworked shared helpers and domain interfaces. Consumers now expose `Documento`, products expose `PrecoUnitario`, `TipoTributacao` and `PercentualAliquota`, and the padding and value-formatting helpers have new names and signatures. The class still uses the old members. The opening routine also builds its Leitura X event arguments with the serial number passed twice.

Bring the class in line with the current shapes so the project compiles again. The strings sent to the printer library must keep their exact widths, padding and number formats, because the device rejects or misprints fields that are off by even one character.

The class drives the printer through the `BematechDeclaracoes` calls. Every argument is a fixed-width string. Documents are padded to 20 for `AbreCupomMFD` and to 14 for the non-fiscal opener. Names are padded to 30 and addresses to 79. Payment descriptions are padded to 16. Product codes are padded to 49, descriptions to 201 and units to 2. Item numbers are left-padded with '0' to 3 digits. Values go through a formatter with decimals and width: 2/13 for payments, 2/5 or 2/12 for adjustments, and 9 and 7 for unit price and quantity. Only quantity passes `true`. All of that goes through `CompletarDireita`, `Completar` and `FormatarValor`, and it reads consumer and product members that the interfaces have renamed. The build breaks for that reason, not because the logic is wrong.

The fix is a mechanical mapping. `CompletarDireita(n)` and `Completar(Direcao.X, n, c)` both become `PreencherComCaractere` with an explicit direction. `FormatarValor` becomes `FormatarCampoValor` with the same three arguments. `CpfCnpjEmFormatoWs` becomes `Documento`, `ValorUnitario` becomes `PrecoUnitario`, and `ObterAliquota(SituacaoTributaria, Aliquota)` becomes `EncontrarAliquota(TipoTributacao, PercentualAliquota)`. The sibling partial files are already moving the same way: `TratarRetorno` becomes `TratarRetornoDoComando` and `ValueOperator.FormatString` becomes `FormatarCampoValor`, with the Helper namespace imported. This file probably needs that import too, so I'll check it.

I could add thin wrappers named like the old helpers and leave the call sites alone. I'm choosing not to. That would hide the inconsistency with the other files and keep two vocabularies alive.

While I'm in here I'll rename the two private fields, whose current names are unclear. The running item value that item discounts and surcharges act on becomes `_valorLiquidoItem`. The accumulated customer text becomes `_dadosConsumidor`. Its behaviour stays the same: it is zeroed when a receipt opens, set to the unit price on sale, and compounded by percentage adjustments. The customer text is still appended only while the promotional text is at most 240 characters and is cleared on every close. The emphasis wrapper switches from the `Concatenar` extension to `string.Concat` over the same array, which gives the same output.

The opening routine gets two further changes. The Leitura X event args are rebuilt with `NumeroFabricacao`, `LetraMf`, `Modelo`, `DataHora`, `Coo` and `NumeroUsuario`, which drops the duplicated serial. The event is raised through `OnEmitiuLeituraXAberturaJornadaFiscalEvent`. The float is then posted through `EmitirSuprimento` instead of `SuprimentoDeCaixa`. I still need to confirm that the base class and the args type expose exactly these members, in this constructor order.

Two points need care. First, where the old code called `CompletarDireita(n)` with no pad character, I'm relying on `PreencherComCaractere` defaulting to a space. I must check that default, and also whether the new helper truncates over-long input the way the old one did. A 31-character name must not overflow the 30-wide field. Second, `FormatarCampoValor` must keep the meaning of the boolean flag, since quantity depends on it.

Tests should pin the helper outputs that reach the device. Item 7 must become "007". A short name must be padded with spaces to 30, and the behaviour for an over-long name must be fixed. 10 formatted with 2/13 must give the expected digits, and quantity formatting with the flag set must be checked. The compounding rule needs a test: 100 with a 10% discount gives 90, and a further 10% surcharge gives 99. Customer text must be cleared after close, and the Leitura X event must carry the new fields.